The piano screen script and a couple of neighbouring scripts carry a lot of noise that makes the MIDI and background code harder to read than it needs to be. Literal byte values are wrapped in casts they don't need. A rounding result that is already an integer is cast to int again. One method creates a local lock object that nothing uses. A boolean is set through a ternary that only returns true or false. I'd like this tidied so the intent of each MIDI message and background pick stands out, with no change to what is sent to the synth or shown on screen.

In this script every call to CSharpSynthScript.ShortMessage wraps its literal arguments in byte casts, and most of its other arguments too. Examples are the (byte)0 data byte on the Program Change, (byte)127 velocity on the Note On, and (byte)(128+17) and (byte)(128+1) as status bytes. The parameters are presumably bytes, and that is why the casts were added. But C# already converts an int constant expression to byte implicitly when its value fits. 0, 127, 145 and 129 are all constants inside 0..255, so those casts add nothing. The casts that matter are the ones on non-constant values, (byte)midiNote[i] and (byte)(192 | midiInstrumentIndex). Those have to stay because a variable int does not convert to byte implicitly. MusicPlayer has the same pattern on its Note On velocity, so I tidy it the same way to keep the call sites consistent.

The background selection casts Mathf.RoundToInt(...) to int, but RoundToInt already returns int. Dropping the cast leaves both branches computing exactly the same index as before. I leave the expression itself alone, including the Random.value times (Length-1) arithmetic, because changing how the index is picked is not part of this tidy-up. Likewise, in BackgroundSelector, IsRandom is assigned from "SelectedBackground < 0 ? true : false". The comparison is already the boolean, so it is assigned directly with the same meaning.

FillMidiNotes allocates a local object called savingNotesLock on every call. Since it is a fresh local, no other thread could ever lock on the same instance, so it could not synchronise anything even if a lock statement used it. Before removing it I check that nothing else in the method refers to it. Then it goes, along with the needless allocation per call.

I considered a broader change, such as named constants for the status bytes or a small helper around ShortMessage for note on and off. That would touch the call sites in MusicPlayer and elsewhere and invent new names. The existing comments already explain what 145, 129 and 192 mean. Keeping this to removing redundancy keeps it a pure no-behaviour-change cleanup that is easy to review. Everything else in these methods, including the comments, coroutine timing and recorder calls, stays as it is.

The edge to watch is that only compile-time constants lose their casts. If I accidentally dropped a cast on midiNote[i] or on the program-change status, it would fail to compile rather than misbehave, so the compiler guards that. The values themselves are unchanged: 145 for Note On, 129 for Note Off, velocity 127 and 0, and 192 OR'd with the instrument index. To confirm, I'd check that the synth receives identical messages before and after. A recording test capturing ShortMessage arguments should show the same status, note and velocity bytes for a note-on/note-off cycle and for the program change. A background test should assert that the chosen index stays within 0..Length-1 both when a stored index is used and when it is random.